Several test classes each carry their own hand-written "pump frames until a condition holds" loop, and each uses a different sleep and a different frame budget. The duplication makes the waits inconsistent and tedious to maintain. I want one shared wait used everywhere, so every test behaves the same way.

Right now the login helper in SdkTests has two inline loops. The first runs up to 200 frames with a 5 ms sleep until StateMachine reports GameState. The second runs up to 400 frames with a 1 ms sleep until GameObject.Find("LoadingPanel") returns null. MailPkTeamRoleTests has a private RunUntil that sleeps 2 ms with a 500-frame default, and ItemTests has another that sleeps 5 ms over 400 frames. That gives four variants of the same idea.

I'm moving a single RunUntil(Func<bool>, int frames = 500) into the static World helper, which sleeps 5 ms per frame, and calling it from all of these places. I'm not keeping per-site tuning, because none of these waits appears to depend on its exact timing. The new budget is at least as large as every old one, so waits can only get longer, not fail sooner. The LoadingPanel wait now uses 5 ms sleeps instead of 1 ms, which is slower but still within bounds. When the condition is already true, no frame runs, same as before.

The private helpers have to go. ItemTests takes a using static World so its existing RunUntil calls still resolve, and MailPkTeamRoleTests drops its System.Threading import. The existing tests should keep passing unchanged; that is the real check that the shared wait is a drop-in replacement.